The week test class holds only exploratory methods today. They play many turns, press keys, and write what they see to files under /tmp. They assert nothing, so a broken end of turn, calendar event or end of game would still pass. The weekly loop needs real tests, matching the job list (C1–C4). Ending a turn should advance the week and the year and save. The panels and the pause menu should open, close and lead onward. Scheduled elections, votes and fundraising should take effect in their weeks. Victory and defeat should end the game correctly.

The class has three facts, Explore, Explore2 and Explore3. They drive a Standard game with Commands.Run and fixed Play.Frames counts. They log turns, calendar elements, open windows and console output, then write the log with File.WriteAllLines to /tmp. Explore3 even loops over six games. None of them asserts anything. They were useful for learning how the week behaves, and they show me which keys and calls work: Return, Alpha1–3, the P/N/W/C panels, Space, LeftAlt, Escape and the UIPause calls. As tests they only prove the game doesn't throw. I want to replace them with four facts that state outcomes.

Timing comes first. The fixed frame waits are fragile, so I'll use Play.Do and Play.Until with conditions. Idle waits until Instance.RTurn is null and Instance.Country.Parliament.currentRoutine is null. The statics also outlive a test. A turn routine left by an earlier test would break the next one, so my Standard helper clears Instance.RTurn and Instance.RCalendar before Play.Standard, as a new process would.

For the end of turn, I null the elements of the first weeks so ButtonTurn simply moves to week 2. Then I check three things: week 2, that mission 1 was given, and that the save holds turn 2. The save is written on a worker thread. Instance.RSave is private, so I poll it by reflection before reading the .locgame file with BinaryFormatter. I also wait before ending the turn, because a save requested while one runs is probably dropped. Next I hold Return until a week's window opens and check it is the next week with an element. Then I set Data.Turn to 52 and end the year: year 2, week 1, two yearbooks, and countries with points.

The panels test opens all four panels and checks that Space closes the calendar while the world panel stays open. It ends a turn so the week-2 mission alert exists, opens it with LeftAlt, then goes through the pause menu: settings, feedback, resume, exit. After exit, Main is active and Game is not.

The scheduled test finds the first election, a person vote after it, a research vote and a fundraise in Year.Weeks. It buys voters and washes money from the calendar and expects Black to drop from 200 to 80. Reaching those strip elements by `call` needs the index in hierarchy order, so a small helper counts active UICalendarElement components from the roots. The loop then ends weeks and answers each open, unchecked vote on page 2. The key index must stay within the number of candidates. Some outcomes are conditional. The president is checked only if the top count is strictly ahead, because ties are unpredictable. If research.Research is null, the test expects mark position 3 instead of a current research. Finally, the plenary size, each party's election lawmakers and MoneyFundraise must match the element's data.

For the end of game, 100 points should give Victory with StatusID 4 and a resume button, and continuing should reach turn 3. A budget of -1000 should give Defeat with StatusID 2 and no resume button. Viewing the board returns to the end screen at turn 2, and exit leads to Main. The other test classes drop their explore methods in the same way, so this file follows their shape.